Asking for a context's exact ACL with no recursion still returns the host circle's ACL when the context has no entry, so a new topic looks like it carries the circle's rules. Also, the creator-owner check fails when only letter case differs.

When the context lookup finds nothing (ctxt is null), the code always calls GetACLForContextOrMaybeAncestor on the host circle, ignoring recurseIfNotFound. An exact-context request therefore gets the circle's ACL back instead of the empty, inherit-everything one. I will guard that call with recurseIfNotFound so retv keeps whatever it held before. I still need to check that this value becomes an ACL with an empty SecurityACEs and not a null that callers dereference. The test should pin this down: a fresh topic under a new circle passes a FullControl Demand, and GetACLForExactContext for that topic returns no ACEs.

In the ACE resolution, the CreatorOwnerID match against mpfDevice uses ==, which is case-sensitive, while the loop before it is not. I will switch it to EqualsInsensitive so matching is consistent. I also need to confirm how EqualsInsensitive behaves when CreatorOwnerID is null.